The controllers across the FM, GALBEDEX, PE and PP APIs carry an unclear attribute where the standard ASP.NET Core API controller marker is expected. Their documented behaviour, with body-inferred parameters and an automatic 400 for invalid models, should actually hold for every controller.

Here, UtilController is decorated with [ApdaldaReller]. The doc comment on ValidarAfiliacionEstadisticas promises that the request is read from the body and that an invalid model gets an automatic 400 before the method runs. Those are the conventions of the framework's [ApiController] attribute. It is unclear what [ApdaldaReller] resolves to, if anything. Probably either the build fails or the controller runs without those conventions, so the comments describe behaviour that doesn't exist. The same attribute appears on many other controllers, including ConsultaPrestacionController and CronogramaController, whose comments make the same assumption.

I'll replace the attribute with [ApiController] everywhere and fix the comments that name it, leaving routes and [Authorize] or [AllowAnonymous] as they are. Defining a custom attribute named ApdaldaReller wouldn't give the framework behaviour. Switching to the standard name is the direct fix. Doing it across all files keeps the APIs consistent.

One consequence needs care. Automatic model validation now answers 400 before actions run, so the manual null checks only cover bodies that still bind to null. A test should post an invalid body and expect an automatic 400, and post a valid one and expect it to reach the action.